When a mask-file option (MFile) is given a new path, the loaded mask settings get overwritten or lost. Storing the set then rewrites the mask file from stale child values. Choosing a mask file should load that file's contents, and saving should keep them.

In the Value setter, when _userValue changes, the code validates numbers, updates CanReset, calls EnableChildren and raises "Value". Only after that does it check whether the option is an MFile whose path exists, and if so call LoadMaskFile. Whatever listens to "Value" stores the set, and storing rewrites the mask file from the children. So the write happens while the children still hold the old mask state. The newly chosen file is clobbered before LoadMaskFile ever reads it.

My fix is to remember whether the value changed, leave the mask-load check where it is, and raise "Value" only after LoadMaskFile has run. I keep the notification tied to an actual change, and I keep the load unconditional, as it is today. That way setting the same existing path still reloads without raising "Value". Moving the load inside the change block would drop that reload, so I won't. A test should choose an existing mask file and check that its lines survive the save and appear in the children.